The theme tests and the example program spell out the length of a day as the bare literal 86400. It shows up in offsets like "10 days ago", in shifts of a theme's start time, and in the default start and end windows used by the test fixture. The game already has its own notion of a day's length in DateMgr. Using a magic number instead makes the intent harder to read and lets the tests drift from the real definition. Every day-based offset in the tests and the example should be written in terms of the game's day length.

Right now the theme tests compute time offsets by hand. The welcome-back sign test sets LastOfflineTime to Now minus ten days and pushes sign.StartupTime back by one day and then by nine. The tower, boss and new-spring-sign tests pass -2 * 86400 as the start offset to Fixture.Add. The fixture's Add defaults are -86400 for start and 7 * 86400 for end. MiscRuleTests keeps a private const Day of 86400. A void-clash test passes four day-multiples to Stages, and the example program sets up its festival, shop and sign windows the same way.

None of this is wrong numerically. The issue is that "86400" means "one game day" only by convention. DateMgr.DayTime already names that concept, and DateMgr is already used for DateMgr.Game.Now in the example. If every offset refers to DateMgr.DayTime, the tests say what they mean and follow the game's own definition. I considered pulling a local Day constant into each test class, as MiscRuleTests already does. That would still duplicate the literal, so I point that existing constant at DateMgr.DayTime and use DateMgr.DayTime directly everywhere else.

There are constraints to check. Fixture.Add uses the values as default parameter values, and MiscRuleTests uses Day as a const initializer. Both need DateMgr.DayTime to be a compile-time constant of a type that converts to int, so I need to confirm it is a const int and not a static readonly field or a property. If it is anything else those spots won't compile. Unary minus on a const and multiplication like 7 * DateMgr.DayTime are fine as constant expressions. I also want to confirm its value is 86400, so the arithmetic stays identical and assertions like GetPassDay returning 3 and Retroactive being 3 keep their meaning.

No behaviour should change, so no new test is needed. The existing assertions are the check: the sign reward results after each day shift, the boss pass-day counts, the tower flag values and the mail's LogFrom should all hold exactly as before. A mismatch would show that DateMgr.DayTime is not the length these tests assumed.